A few private constant names in the infrastructure and model code are misspelled, for example the seconds-to-milliseconds factor in RestartHostHandler. They read badly and make searching harder. The spelling should be corrected everywhere the constants are used, with no change in behaviour.

RestartHostHandler has a private constant, MILISECONDS_IN_SECOND, equal to 1000. It turns WaitForServiceRunDelay into milliseconds in two places: the Thread.Sleep call taken when IsEchoingClientAlreadyLaunched() is true, and the WaitForInputIdle call after the client process starts. The only fault is the spelling of the name. Because the constant is private, renaming it to MILLISECONDS_IN_SECOND touches just this class: the declaration and those two uses. The value stays 1000, so the delays stay the same.

RestartApplicationHandlerBase has the same misspelled constant used the same way, so I'm renaming it there too. I'm also fixing ID_BLOKS_SEPARATOR to ID_BLOCKS_SEPARATOR in the two document-id model classes, so one sweep covers all the known misspellings. This is a pure rename with no behaviour change. The compiler will catch any reference I miss, and no new test is needed beyond making sure the build and existing tests still pass.